The pairing test for the print agent only checks the saved state. It never checks what an operator sees afterwards. After pairing, the agent's `status` command should print the agent id, the unit name and the server URL, and should mark the certificate as pinned ("certificado fixado"). Operators need this to confirm which server and unit the agent trusts. A test should guard that output.

Today the pairing test in PrintAgentPinningTests signs in an owner and reads the TLS info. It pairs an agent over the server's own authority and then asserts on the saved state: the ServerUrl starts with the 127.0.0.1 HTTPS port, PinnedAuthority is not null, and the network source returns nothing yet. Nothing covers what `status` prints for that paired state. So the output could drop the pinning marker, or show the wrong unit, and no test would fail. I want the same test to also cover that display. That keeps the pairing setup shared and avoids building a second fixture, so I rename it to reflect both P1 and P3.

I run AgentProgram.RunAsync with "status" and "--data" pointing at the same data directory, and expect exit code 0. Its output goes to Console.Out, so I capture that with a StringWriter. I restore the original writer in a finally block so a failing assertion doesn't leave the test host's console redirected. I assert on fragments rather than the whole text: "(agentId) de unitName" and "Servidor: url (certificado fixado)". Both are built from the saved state, so they check that `status` reflects what pairing actually stored.